After Valneno has been put to sleep, a chat message that the brain answers successfully still leaves the state reporting Valneno as asleep. The message history also reports a brain problem even though the brain is fine. A successful answer should wake Valneno, and the history should show no brain problem, so the app does not show stale "asleep" or error indicators.

In ValnenoService, a chat reply that comes back from the brain only calls ValnenoPower.Touch(). Only the failure path changes power state, by calling SleepAsync. Nothing sets Awake back to true, so after /sleep a successful answer leaves /state saying awake is false. ValnenoPower.Awake has a private setter, and only Hold and the WakeAsync path set it to true. I plan to loosen the setter to internal and set Awake = true right before Touch() on the success path. I am not routing this through WakeAsync, because that goes back through the brain settings and probably does more than just record that the brain answered. Separately, CheckBrainAsync returns an empty string to mean "no problem". A caller that serializes that value as brainProblem would send "" rather than null. Clients that test for presence then see a problem that does not exist. Returning null when the problem text is empty, and making the return type string?, fixes that at the source. Callers that compare against the empty string need a look.

The test should sign in, post to sleep, then chat. It should assert that the reply's asleep flag is false, that /state reports awake as true, and that the brainProblem property in /messages has a JSON value kind of Null, not an empty string.